Dragging to rotate the dense tray feels wrong once the tray is already turned. The motion follows the tray's own orientation instead of the screen. Dragging should always rotate the tray about the camera's up and right directions, however it is oriented, so touch control stays predictable.

Right now the rotation passes referenceCamera.up and referenceCamera.right straight into transform.RotateAroundLocal. Those are world-space vectors, but RotateAroundLocal reads its axis in the transform's local space. While the tray's rotation is near identity the two spaces match and nothing looks off. Once the tray has been turned, the camera's up gets read as some other axis of the tray, so a horizontal drag spins it around an unexpected direction. The comment already says the intent is screen-relative dragging, and the code does not honour it.

The smallest fix keeps the existing call and its degree-to-radian factor, and converts each camera axis into the tray's local frame with transform.InverseTransformDirection before passing it in. I could switch to a world-space rotate call instead, but that changes the API and the angle units together, which is more risk than this needs. The two rotations run in sequence, and the second one converts right after the first has already changed the tray's orientation. That is still correct, because the conversion happens at call time. A test should start the tray at a non-trivial rotation and check that a pure horizontal drag rotates it about camera up in world space.